The debug message screen and several other menu and popup screens hold leftover dead code. These are locals that are computed in draw methods and never used, plus a stray doubled semicolon. They cause compiler warnings and mislead readers about what gets drawn. Clean them out without changing any visible behaviour.

In this file, Draw2D builds a Vector2f named selPos and reads the window width into w from Globals.screenManager.App.Size.X. Neither value is used afterwards, because the loop only passes each entry of messages to DrawManager.Draw. The line that builds curMessage also ends in a stray empty statement. Both can go without changing the output. The width lookup only reads a property, so dropping it probably has no side effects, though I'll check that the Size getter does nothing beyond reporting the size.

The same pattern repeats elsewhere, so I'm handling it in one sweep. There are transition offsets computed in a popup's Draw2D, button positions in a menu screen, and flower scale and rotation in CheckboxButton. There are also a slider boundary and a chimeSpeed value, and a bare Helpers.GetScreenCenter() call whose result is thrown away. I'm not wiring any of these values into the draw calls, because that would change what appears on screen. No new test is needed. What matters is a warning-free build and screens that render exactly as they do now.